When a race brings the player to rank 1, the podium's mode-unlock screen does not properly show what was unlocked. It should read "Rank 1: Time trial unlocked" in the player's language and show the unlocked mode as a greyed-out nav button, like the menu's own. The track-unlock screen's toggle should be part of the screen rather than a separate template. The results' goals recap should show only the gold, silver and bronze goals, without the player's own line or a reward line.

In the podium builder, UIResult_Unlock_Mode gets both button and buttonPosition set to u.root. The screen then has no real template to put under Root: whatever it clones is its own root, not a nav button. Its label is a plain text with no localization, so the "Rank 1" message never reaches the player in their language. I'll give the screen NavButtonTemplate() as its button, keep u.root as the position it goes under, and add a LocalizedText with the key "messages.new unlock Mode" to u.label. That key's entry in the string table still needs a look. UIResult_Unlock_Engine still uses the same root-as-button wiring. I'm leaving it alone here, but it probably deserves the same check later.

For the track unlock, TrackToggleTemplate() always builds a free-standing prefab. I'm giving it an optional parent that defaults to null, so the track list keeps its prefab and the unlock screen can build the toggle under u.root as part of itself. The other menu builders are gaining a small Localized helper for button labels, so this fits the same localization pass.

The challenge recap is built with playerScore, playerScoreContainer, reward and medalIcons (an empty Sprite[3]). As I understand it, the results controller only uses the recap in Init to display the goals. Building the player's line and reward just leaves an extra empty row and a reward text, and the medal icon array has no sprites anyway. I'll build only the three challenge scores. UIChallengeRecap must not dereference the missing fields when they are null, and that still needs a look.

The test should ride a race to rank 1 and click Next through the results until the state is main.podium.unlock, giving the XP screen time to count. It should then assert that the UnlockMode label reads "Rank 1: Time trial unlocked" and that a NavButton clone labelled "Time trial" sits under Rotater/Root, disabled.